The board, pieces and score bars draw, and the pointer is tracked, but nobody can play: clicking the window does nothing. I want the game to be playable against the computer. Clicking a green piece should select it and mark it visibly on the board. Clicking an empty cell within reach should then make the move, with the usual copy/jump and capture rules, and the computer should answer as blue. If green is stuck, blue should keep playing. If blue has no move, it passes. Once the game is over, clicks are ignored.

Today `display` draws the 7×7 board from `Module.board`, the pieces and the two score bars. The only input callbacks are `mouseMotion` and `entry`, which track `mouseX`/`mouseY` and whether the pointer is inside the window. The rules already exist as pieces. `legal(from, to)` tells me whether two cells are one step apart or a jump apart, `other` flips a colour, `evaluate` scores a position for a side, and `gameEnds` and `calculateScore` cover the end and the bars. No code changes the board after `initBoard`, and GLUT never hears about button presses, so the game can only be watched.

I need one routine that performs a move, so the click handler, the computer and the tests all go through the same code. A move is allowed when the source holds the mover's colour, the target is empty and `legal` is non-zero. I'll put that check on its own as `allowed` so that `hasMove` can reuse it. `makeMove` refuses a disallowed move without touching the board and returns false. That lets the click handler feed it any cell the user picks. For a legal move it empties the source when `legal` returns 2, places the piece, and turns every neighbour of the other colour (`legal(to, n) == 1`) to the mover's colour.

For blue I'll use a one-ply greedy search instead of anything deeper, since `evaluate` and `copyFromTo` already give me what I need. For each allowed blue move I save the board, play the move, score it with `evaluate`, and restore the board. I keep the first move whose score beats the best so far, which makes ties go to the earliest move and keeps the result deterministic. If no move was found, blue passes and the function returns false. Either way I recompute the score so the bars are current.

Turning a click into a cell means undoing the projection that `display` uses: a 45° field of view over `currW`×`currH`, the board twelve units away, one unit per cell. Inverting that arithmetic is simpler than reading back depth or using a GL picking mechanism. Anything outside columns and rows 0–6 gives -1. I'll route the click through `mouseMotion` first so `mouseX`/`mouseY` stay consistent with what the pointer tracking stores.

The click handler has to cover several cases. It acts only on a left-button press (button 0, state 0). It does nothing after `gameEnds`. It ignores clicks off the board. A click on any green piece selects that piece, which also lets the player switch to a different one. Any other click tries the selected move. After a successful green move, blue replies, and it keeps replying while green has no move, blue still has one and the game isn't over. That loop can't spin forever, because each pass either plays a blue move or stops. The selection is drawn as a yellow cone over the cell. It has to be cleared after a move so the marker doesn't linger. Beyond that, GLUT needs a `glutMouseFunc` import and a four-int `MouseCallback` delegate, held in a static field like the other callbacks so it isn't collected.

Tests should pin down the behaviour of each piece. A copy captures only the adjacent blue pieces and leaves distant ones alone, and a jump empties its source. Refused moves leave the board byte-for-byte unchanged: target taken, wrong colour, too far, empty source. The computer picks the best-scoring jump over both a weaker copy and the first move it tries. A blocked blue passes and returns false. A two-click round trip from the starting position should select cell 0, play a copy to cell 8 and let blue answer. That test needs `glutInit` and a window, because GLUT calls before init probably abort the process and `display` swaps buffers. The board-from-string helper in the score tests should move into a shared place so both test classes can use it.